The ASP.NET refactoring helpers have fallen out of step with the structural parser they are built on. They refer to element types, a style scope value and a method kind under names that no longer line up with what the parser provides. The name Project also appears to clash once the parser's namespace is imported next to EnvDTE. The helpers need to build and behave as before. That means finding Control and Master directives and content placeholders, filtering style attribute ranges by scope, and generating protected void event handlers, so the ASP refactorings keep working.

Today this helper code asks the parser for elements by type. It finds the Control directive through SearchTag with LanguageElementType.AspControlDirective. It looks for a content placeholder under a node with AspContentPlaceHolder and detects a master page by searching for AspMasterPageDirective. When it collects style attribute ranges, it keeps every match unless an element name is given and the scope is StyleScopes.Local; only then does it compare tags, mapping asp: controls to their HTML type first. When it builds an event handler, it sets the method protected, marks it MethodTypeEnum.PlainMethod, and adds an object "sender" parameter.

The parser now names these things differently. The placeholder has its own ContentPlaceHolder class, which reports LanguageElementType.ContentPlaceHolder. The directives appear as ControlDirective and MasterDirective, the narrowing scope is StyleScopes.Qualified, and a handler with no return value is MethodTypeEnum.Void. I take this to be a rename with the same meanings, not a new behaviour, so I map each old name to its counterpart rather than rework the logic. The casts to ContentPlaceHolder and ControlDirective stay as they are. Project probably becomes ambiguous because the parser namespace now brings in a type with that name. An alias to EnvDTE.Project at the top of the file settles that without qualifying every use, and other files in the project need the same alias. One of them also needs an HtmlElement alias pointing at the parser's type.

I should check that Qualified really is the scope that narrows by tag. If it is not, the filter inverts silently. It would keep unrelated elements' ranges for qualified styles, or drop valid ones. The comment next to the condition should speak of qualified and non-qualified scope so it matches the code. I also need to confirm that Void means a plain void method and not something wider.

A test should pin down several things. A page carrying a Master directive is reported as a master page, and a page without one is not. The Control directive of a user control is found. A ContentPlaceHolder nested under a node is returned. With an element name and qualified scope, only ranges on matching tags are kept, including asp: controls. The generated handler is protected and void and takes an object sender.